The report-copying code is hard to follow because several local variables have names that mislead or say nothing. The generic report-running helper stores any report in a variable named after the customer income detail report. In the row-copying logic, rows and values are held in variables that differ only by numeric suffixes, such as a "1" and "2" version of the same name. I want these locals renamed so each one says what it holds, with behaviour left exactly as it is. Readers can then tell the new-row path from the existing-account-row path at a glance.

RunReport is a general helper. It takes any report name, sets the start and end dates on the plugin's report service, calls ExecuteReport, and returns the result, or null when there is no plugin or service. Yet the local that holds the result is called reportCustomerIncomeDetailReport. That is probably left over from a time when the method served one report. Anyone reading a caller that asks for a balance sheet or income statement is misled. A plain name such as reportResult fits what the method does.

The recursive row-copying method has the same problem, only worse. Just before the switch on reportRowType it declares finsrTarget, finsrTarget1 and finsrTarget2, and the numbers say nothing. finsrTarget1 holds the row just created by AddRow for a heading-derived identifier. Its data slot is filled, and its AccountType may be set to BalanceSheetTotalEquity or IncomeStatementNetProfitAfterTax from the heading text. finsrTarget2 holds the row found by GetRow on the account id, which then becomes finsrrPriorAdded. I will rename them finsrAdded and finsrAccountRow, so each branch reads as what it is. In the fallback branch that looks up the parent account, accclass1 sits beside accountsubclassTarget and accounttypeTarget. Calling it accountclTarget matches that "Target" pattern. Further down, in the Row case of the other switch, rgobjectAnyIntuitObjects2 becomes rgobjectDataRowObjects, because it holds the AnyIntuitObjects of a data row.

The code suggests another route: drop the numbered variables and reuse finsrTarget in every branch. That would cut declarations, but it would change which variable carries which row. The reader would then have to check that no path reads a value left over from another branch, and the rename would turn into a logic change. Keeping one distinct local per role and only giving it a clear name keeps the change purely textual. Pulling the branches out into helper methods would help too, but that is a larger change than this one needs.

Scope is the main risk. C# rejects a local that clashes with another local of the same name in an enclosing or overlapping scope. Before renaming I need to search each method for finsrAdded, finsrAccountRow, accountclTarget, rgobjectDataRowObjects and reportResult. The "2" suffix on the Intuit objects array hints that an unsuffixed rgobjectAnyIntuitObjects probably exists elsewhere in that method. The new name must stay distinct from it, and I must not accidentally rename that one too. Every use of each old name must be replaced, including the null checks, the Data.Length bounds checks, the periodNumber - 1 index writes and the finsrrPriorAdded assignment. A missed reference would fail to compile, not misbehave silently.

Nothing outside these method bodies should need to change, since all of these are locals. The comments around them speak of "a newly added row" and "data rows matched only by account id". They already describe the roles and fit the new names without edits. None of the comments mention the old numbered names, so none need updating.

Because this is a rename only, tests need to show that nothing moved. Existing tests around copying report rows should pass unchanged. If coverage is thin, a useful test would feed a report with a heading-derived total row and an account-id data row into the copy. It would then check that the added row gets its period's value and the expected AccountType, and that the existing account row gets its value and becomes the prior-added row. A clean build is the first check that every reference was renamed.